Test scripts for the game still begin with an explicit "focus true" step before they can tap a level box or tilt the device. A freshly started game should already act as the focused app, as it would for a player. Scripts should drive it through real input only, so each test exercises what a real session does rather than a scripted setup step.

Today the Play helper builds its command list as the start command, "focus true", "frames 3", a tap on MapCanvas/Map/MapContent/Boxes/Box_ plus the box number, then "wait 1" and the caller's commands. The tutorial test likewise sends "focus true" right after the brightness setting and before "frames 5" and the acceleration input. These two scripts therefore set focus by hand. That probably hides whether the game behaves right when it just starts. Once the host starts the game focused, which still needs a check, the step is only noise, so I drop it from both places instead of keeping it as a harmless no-op.

Other tests are moving the same way: they tap MapCanvas buttons instead of calling MapControlsBehaviour methods directly. So this fits the push toward real input. The thing to pin down is that, with no focus step, tapping a box after "frames 3" still opens the level, and the tilt sequence still drives the tutorial. The existing assertions on output and on the saved game should keep passing unchanged.